The Threading helper grabs Application.Current.MainWindow in its constructor and uses that window's dispatcher to marshal calls. If the helper is created before the main window is set, or where no Application or main window exists (for example during startup, in tests or in non-window hosts), the reference is null and MakeThreadSafe fails. The helper should work whenever it is created on the UI thread, no matter whether a main window exists yet. It should still invoke delegates on that thread when called from other threads.

Right now the constructor stores Application.Current.MainWindow as a Window in DispatcherObject. Both MakeThreadSafe overloads then reach through DispatcherObject.Dispatcher to call CheckAccess and Invoke. The window is only ever used as a way to get a dispatcher. That ties the helper to the main window already being assigned. If it isn't, the first call throws a NullReferenceException instead of marshalling, and if Application.Current is null, the constructor itself throws.

I plan to store the dispatcher itself and take it from System.Windows.Threading.Dispatcher.CurrentDispatcher when the helper is constructed. Using Application.Current.Dispatcher would remove the window dependency, but it still needs an Application instance. CurrentDispatcher always returns a dispatcher for the constructing thread. The catch is that the helper now marshals to whichever thread built it, not automatically to the UI thread. I'll update the doc comments to say it must be created on the UI thread. If it is created on a worker thread, CurrentDispatcher gives that thread its own dispatcher, and Invoke will probably block because nothing pumps it. Existing callers need a look to confirm they construct Threading on the UI thread. The overloads keep the same structure: the args overload calls back into itself through MakeThreadSafeCallback, and the no-args one invokes sender directly.

A test should construct Threading on a thread running a dispatcher loop. It should then call MakeThreadSafe from a worker thread and assert the delegate runs on the constructing thread with the same args. It should also show that a call from the constructing thread runs synchronously. Finally, construction should succeed when Application.Current is null.